DateTimeToJulianDay returns wrong Julian Days for dates in January and February. That also skews anything built on it, such as sidereal time. Dates early in the year should convert correctly, for example 2000 January 1 at 12h (J2000.0). Tests should cover such a date.

DateTimeToJulianDay applies the Meeus calendar-to-JD formula straight to dt.Year and dt.Month. That formula assumes January and February are counted as months 13 and 14 of the previous year. Without that shift, the 30.6001·(month+1) term and the 365.25·(year+4716) term are off for any date in those two months. The century correction a/b also uses the wrong year. So early-year dates land on the wrong day, and everything downstream, like CalculateSiderealTime, probably inherits the error.

The fix I want is the standard one. When dt.Month is 2 or less, use year−1 and month+12. Then feed that adjusted year into a, f and the century terms, and the adjusted month into g. Months from March onward are unchanged. A test should pin J2000: 2000-01-01 12:00 UTC. It should check DateTimeToJulianDay, sidereal time near 18.697374558 h, and that JulianDayToDateDime(2451545.0) round-trips to within a second.